The battle server's XmdsManager interface can only be served asynchronously for a handful of its operations. Calls such as notifyBattleServer, onMonsterDiedDrops, playerReady, revivePlayer, transferToPointPos, the many refreshPlayer… updates and the remove/transfer unit calls have no way for the servant to answer later, so the game server's requests for them cannot be completed once work on the zone has finished. Every XmdsManager operation should be answerable asynchronously, returning the right value where the operation has one (an int for the PK mode and pet data updates, a bool for point transfers).

Right now this file declares completion callbacks for only some XmdsManager operations, each an interface that extends Ice.AMDCallback and exposes an ice_response. The list ends at addPlayerAtt and a few earlier operations. Each of those has its own callback type. The other operations the game server sends have none. Without a callback type for an operation, the servant has nothing to hold on to while it works on the zone thread, and nothing to finish the request with afterwards. So the asynchronous dispatch the server-side skeleton needs cannot exist for those operations.

The cause is just that the set of callback types is incomplete. I am adding one interface per missing operation. That covers mountainKingRefreshNotify through triggrBattleFunction: the refreshPlayer… family, the pet changes, removeItem, removePointUnit, removeUnit, revivePlayer, transferToPointPos, transferUnit and the rest. I follow the existing pattern exactly: the same doc comment shape, the ComVisible(false) attribute, the same GeneratedCodeAttribute values, and the name formed from AMD_XmdsManager_ plus the operation name. The operation names have to match what the game server calls, letter for letter. That includes triggrBattleFunction, whose spelling is unclear but must not be "fixed" here, or the skeleton and the caller will disagree.

Another option the code suggests is to make some of these one-way operations or to answer them synchronously inside dispatch. I keep the asynchronous form instead. The skeleton hands each request's in-params, read in declared order, to the servant together with its callback. Zone work happens off the dispatch thread, so the reply has to be sent when that work finishes, not when dispatch returns. Having one callback type per operation also keeps each response signature exact.

The return types are the part that needs care. Most operations return nothing, so their ice_response takes no arguments. refreshPlayerPKMode and refreshPlayerPetDataChange return an int, so their ice_response takes int ret__. transferToPointPos returns a bool and takes bool ret__. If any of these is declared void, the reply would carry no value and the caller would read garbage or fail. I also keep the new declarations in alphabetical order after addPlayerAtt and inside the same namespace block, so the closing brace still closes it.

Several other things have to change alongside this. The dispatch skeleton, XmdsManagerDisp_, declares abstract _async methods taking these callbacks, so it has to compile against exactly these names. The servant, XmdsManagerICE, then has to implement each of those methods and call ice_response, or ice_exception on failure, on every path. A request that never gets answered would hang the game server's call. Some now-unused usings in another file are also being removed, which I should check does not break anything that still depends on them.

For tests, the Host harness encodes params and invokes the servant through Incoming, then asserts IsCompleted. Tests should pin down that every operation added here completes after invocation, including when its player or instance is unknown. They should also check that the reply stream for refreshPlayerPKMode and refreshPlayerPetDataChange holds an int, and for transferToPointPos a bool. A check on the param order for a multi-argument call such as refreshPlayerPKMode (playerId, isLook, mode) would catch a mismatch between the skeleton and the servant.